A ColorPalette can only be created by passing all five constructor arguments or by calling the Empty() factory. Callers that fill in colours after creation, such as serializers or object initializers, need a parameterless form. They also need a way to read and set the presentation's custom colours under that name.

Right now ColorPalette has the five-argument constructor and the static Empty(), which passes null for all three colour lists and false for both flags. That rules out code that news up a palette and sets its colours afterwards, and code that needs a default constructor. The simplest fix is a parameterless constructor that chains to the existing one with exactly the arguments Empty() uses. That way the two stay consistent, and IsStandardColorScheme and EnableColorShades, which have private setters, remain false.

Custom colours are really the same thing as AdditionalColors, so I'd rather not add a second backing list that could drift. I'll expose CustomColors as an alias whose getter returns AdditionalColors. Its setter turns null into an empty sequence, so readers never get null through that path. Setting AdditionalColors directly can still store null, which I leave alone. A test should check that setting CustomColors to null reads back empty, and that a fresh parameterless palette has both flags false.